The generated PDU classes identify child XML elements by bare integers such as 233, 171 and 296. The numbers are unreadable, and they silently break whenever the ID table changes. Each child element should be referenced by a readable, named ID, so that the mapping stays correct and reviewable.

This class has a LastBlock, a BlockNumber and a RawData child. It builds them in two constructors, one from the XMLParser and one from the PduInputStream, passing the literal IDs 233, 171 and 296. Nothing connects those numbers to the element names. If the ID table shifts, or a number is mistyped, the parser asserts the wrong start tag and ToXml writes the wrong element name, and nothing flags it at compile time. The same literals appear across many sibling classes: 233 and 171 recur in the DataBlock-G class, and 138 appears both as the isStartTag check and as the constructor argument in the set requests. So I am replacing them with the named XMLIDs constants (XMLLastBlock, XMLBlockNumber, XMLRawData) in both constructors, and doing the same across the other generated classes.

Adding local constants per class would only duplicate the mapping, so I use the shared XMLIDs table. I still need to check that each named constant carries the same value the literal had, for example that XMLLastBlock is 233 here. A round-trip test should pin this down: parse XML into the class, encode to bytes, decode, and emit XML. The output must match byte-for-byte and tag-for-tag.